The NOR flash background worker reads its boolean argument into a variable named `Rx_Tx_Flag`. The name does not say which value means read and which means write. Rename it so the meaning is obvious, and tidy the redundant `== true` comparisons. Behaviour stays exactly the same.

The worker casts `e.Argument` to a bool and uses it three times. It picks `UsbNorRxStatus` over `UsbNorTxStatus`, picks `XmNorRxStatus` over `XmNorTxStatus`, and chooses "Read" or "Write" in the exception log message. True already means the Rx/read path, but `Rx_Tx_Flag` hides that. I'll rename it to `is_read` and drop the `== true` comparisons, which read oddly once the name states the condition. I could have replaced the bool with an enum, but that would change how callers pass the argument through `RunWorkerAsync`. A local rename keeps the scope small.

Nothing else in this method depends on the old name. The callers that start the worker probably still pass plain true/false, and I should check them against the read/write meaning. The same naming cleanup fixes `lable` to `label` in `ota_header`. A test only needs to confirm that true still calls the Rx status functions and logs "Read", and that false calls Tx and logs "Write".